The arena mode has no automated coverage, and the test scene builder cannot yet support its claim flows. The arena end screen has no reward panel, and there is no reward-table popup for the game to open. Any change to arena joining, matchmaking, the leaderboard or reward payouts could break silently. I want tests that cover the whole loop. Joining costs crystals and is refused when the player is short. Matching goes by wins into the arena room. The leaderboard ranks players by wins. A finished run pays the right reward and returns the player to the intro screen.

The PvP tests cover the ranking screen and its gold reward, but nothing exercises the arena. The scene builder already knows "ArenaHome" and "ArenaLeaderBoard", and it builds each arena end panel as a `UIArenaEnd` with a win text and three hearts. Two things are missing. The end panel has no `ArenaRewardManager` child, so the game has nowhere to write the gold or crystal amount on a victory. Nothing is registered under "Popups/ArenaRewardPopup" either, so `UIArenaHome.OnClickClaimAndReset` probably loads that popup through `Resources` and gets nothing back. I need to check how it loads it. Either gap stops a test before it reaches the claim logic.

I want to build these pieces in the scene builder, not stub them in individual tests, so the claim buttons run the real game code. The popup goes into `Resources.Prefabs` as a factory. It returns an inactive root holding an `ArenaRewardPopup` with fifteen rows, and each row has its win label, reward label, icon, claim button, background and three hearts. The comment states the layout: one row per win count, and for 12 wins one row per remaining heart. A static readonly bool initialiser does the registration, so it runs once alongside the scene table. The end panel gets a "Reward" child with "Gold" and "Crystals" amount texts.

The tests then cover the arena's separate paths. Joining with 3 crystals leaves 1 and sets `JoinArena`. The home reloads to the progress panel, with "0" wins and every heart active. Pressing play must send `PVP_ARENA_MATCHING` to the fake server and land in "RoomArena" with a room open. The room's `a2` property, truncated to tens, must come out at 200000. I'm not certain what that value encodes, so the test only checks the number. The opponent profile must show "Ace" with 0 wins and 3 hearts. With only 1 crystal, joining must show "Not enough crystal!" and change neither `JoinArena` nor the crystal count.

For the leaderboard, I seed two arena records out of win order and pin the sort: 9 wins comes before 5. The long name "BobTheVeryLongName" must be cut to "BobTheVery". The heart count shows as text, and the third row, which has no record, stays inactive. The nickname text is filled in asynchronously, so the test waits for it before asserting.

Victory and defeat each need their own test. With 12 wins and 2 hearts, the home opens on the victory panel. The first two hearts are lit and the third is not, and the crystal reward reads "X12". Claiming must give exactly 12 crystals, clear `JoinArena`, and reload to the intro panel. I assert the crystal total again after the reload so a second payout on reload would be caught. The defeat case uses 4 wins and 0 hearts. Opening the reward table must leave only row 4 claimable, which pins the row lookup to the player's wins and hearts. The last row must read "Win: 12" with a reward of "20". Claiming row 4 from zero gold must leave 7000 and return the player to the intro.

The arena scenes rebuild themselves after a claim, so each test that claims waits until `Play.Find<UIArenaHome>()` returns a new non-null instance before it runs the engine loop and asserts. Otherwise the assertions could read the old panel.